Court portal credentials currently have to come with a refresh token and an explicit lifetime. A token endpoint answer may omit the refresh token, and a caller may have only a bare access token. Both should be accepted, so the client can run with just an access token and refresh only when it has something to refresh with.

Today JusticeCredentials takes accessToken, refreshToken and expiresInSeconds, all required, and RefreshToken is a non-nullable internal string. That forces anyone holding only an access token to invent a refresh token. It also does not fit an OIDC answer where refresh_token is absent or null. I make refreshToken a nullable optional parameter. I default expiresInSeconds to 240, the lifetime JusticeClient assumes for a bare token, so a single-argument construction means exactly that. The alternative is a separate factory for bare tokens, but the optional parameters keep one constructor and one meaning.

RefreshToken becomes string?, so callers must handle null. The refresh path probably needs to throw when there is no refresh token rather than send an empty grant. The response parser should accept an absent or null refresh_token but reject an empty string. Tests should pin down that the bare-token constructor builds a working client and that refresh with no refresh token fails cleanly.